When the REPGUIAR setting is off, the report picker is hidden, yet running the liquidation still fails with "Ingrese Reporte" because no report name is chosen, and users cannot fill a field they cannot see. The liquidation should go ahead without a report name when the picker is hidden. Printing the report should still require one, and the liquidation should still require one when the picker is shown.

Right now Filtro always flags cmbReporte with "Ingrese Reporte" and sets bOk to false when its text is blank. Both the report path and the liquidation path call it and stop when bOk is false. The picker (label11 and cmbReporte) is only made visible when Funcion.FSeteoG returns true for REPGUIAR, so with that setting off the liquidation can never pass the check. The comment in the load code even says Filtro requires a report name either way, which describes the check at fault.

I'll have Filtro take a bool saying whether the caller is printing the report. The report-name check then fires when that bool is true or when cmbReporte is visible. The report call passes true, because printing needs a name whether or not the picker is shown. The liquidation call passes false, so it only needs a name when the user can actually pick one. I considered keying only on cmbReporte.Visible, but that would let the report path run with no name when the picker is hidden, and that path probably depends on stReporte. The rest of Filtro keeps flagging every missing field in one pass, and the comment near the REPGUIAR branch needs updating to match. A test should cover the liquidation with REPGUIAR off and a blank name (passes that check), the liquidation with it on and a blank name (flagged), and the report path with a blank name (always flagged).